In the territory verification checks, the one-click mining test names its fixture `fixedPage` and its outcome `fixedResult`. Those names suggest a repaired or constant page, not a fixture serving a home page and its contact link. Rename them so the test reads clearly, and keep its behaviour and assertions exactly as they are. Clear names matter in a test that documents how mining follows same-site contact pages.

The verification builds a `ContactPagesFixture` and passes it to `TerritoryWeb.Mine` with the company and a home URL. It then expects three things: exactly two requests, the decoded phone, and the contact page URL in the evidence. The variables are called `fixedPage` and `fixedResult`, which is unclear. "fixed" reads like a bug-fix leftover or a static single page. The fixture type is already named for contact pages, and the result is what mining produced. So I'll use `contactPages` for the fixture and `minedResult` for the outcome.

This is a rename only. The `Requests == 2` check, the phone and evidence comparisons, the message text and the comment about the off-site link all stay exactly as they are. Both names are local to this block. The only thing to check is that `contactPages` and `minedResult` don't clash with other locals in the same method, which I still need to confirm. I'm making similar clarity renames elsewhere in the same pass: `find` becomes `payload` for the saved contact JSON, and `repeated` becomes `flagged` for the pending engines in the discovery summary. The existing assertion already pins the behaviour, so no new test is needed. It just has to keep passing.